Each update check on this page leaves the updater's server-state and update-window-closed handlers attached. Checking again makes the waiting UI and return-to-main logic run several times. Leaving the page mid-check keeps it wired to the updater. Each check's callbacks should fire once and stop when the page is left.

Right now each check attaches ShowWaitingUI to AutoUpdater.ServerStateChanged and Reback_MainPage to AutoUpdater.UpdateFormCloseChanged. Nothing ever detaches them. A second check adds a second copy of each, so the callbacks multiply. The back-navigation path calls Cancel_QueryServer_backgroundwoker and then GoBack, but a cancelled query raises neither event. So the page's handlers stay on AutoUpdater, probably keeping the page alive and letting it react after it is gone.

I could unsubscribe right before subscribing, as the lighting-device detector does. That stops the duplicates but still leaves the page attached after it is gone. Instead I detach both handlers at the two points where a check ends. One is at the top of Reback_MainPage, once the result window is closed. The other is in the back-navigation path, right after the cancel. Removing a handler that is not attached is harmless in C#, so the two paths can overlap safely. A test should run two checks in a row and see each handler fire once per event. It should also leave the page mid-check and confirm neither handler runs afterward.